The waypoint class in the Race code compares its gravity type, waypoint type and file format version against bare numbers such as 1, 2 and 102. Nobody can tell what those numbers mean without digging. These checks should use named, shared meanings so the code reads clearly and stays consistent with other waypoint code.

Right now the gravity getter switches on _gravityType with literal cases 1 and 2. Case 1 flips _up for a defined gravity, and case 2 follows the previous waypoint, falling back to Vector3.down when _pre is null. clingWay() returns true when _WPType == 1, and the reader parses the gravity and waypoint type bytes only when ver == 102. The behaviour is fine. The problem is that the numbers carry no meaning. They also have to agree with whatever writes these files, so a typo in one place would go unnoticed.

I'll point these comparisons at named constants on WPHelper: GRAVITY_DEFINED, GRAVITY_FOLLOW, WP_GRAVITY and WP_VER_102. Those constants must already exist, or be added, with exactly the values 1, 2, 1 and 102. The switch cases need compile-time constants, so they have to be const rather than static readonly. Behaviour must not change. A test should load a version-102 waypoint file and check the gravity direction and clingWay() results for each type.